The empty-directory cleanup pass deletes each listed folder together with everything beneath it. A folder that holds an excluded subfolder gets removed along with that subfolder, even though exclusions are supposed to be left alone. The pass should delete only folders that are actually empty and should keep excluded folders and their parents.

The "空ディレクトリの削除" pass walks `directories`, the same list that `checkDirectoryList` pruned, in its existing order, with parents before descendants. For each entry that still exists it calls `Directory.Delete(dir, true)`. The recursive flag removes the whole subtree. Excluded folders are not in the list themselves, but they can sit under a listed parent, and that parent's recursive delete wipes them out anyway. The exclusion only prevents a direct delete.

I'll reverse the list so descendants come first and switch to the non-recursive `Directory.Delete(dir)`. Now children are attempted before their parents. A parent only goes away once it is truly empty. One that still holds an excluded folder, or any leftover file, throws, and the existing catch swallows it. The `Directory.Exists` check stays. Reversing `directories` in place is probably fine if nothing uses the list after this loop, but I should check that. A test should build a tree with an excluded folder nested under a deletable one and confirm that both the excluded folder and its parent survive while sibling empty folders are removed.